When a monster arrives with level 255, the client reads a hero-style appearance block for it, but it files the parts and colours under render-layer numbers instead of the hero's part slots. With the constants reorganised, those layer values no longer clearly match the slots that `HeroAppearance` uses. Monsters that look like heroes should come out with each part and colour in its proper slot: body, legs, torso, hair, back and accessory. They should then draw the same way player heroes do, and the wire format must not change.

At present, when `level == 255`, the monster helper builds a `HeroAppearance` and reads ten bytes as part/colour pairs for Body, Pants, Shirt, Shoes and Cape. It then reads one more byte for Facewear, which has no colour byte. Every index is cast from `Const.Layers`. That enum probably describes drawing layers, not the slots of `HeroPart` and `HeroPartColor`, so the block works only as long as the two numberings happen to agree. `Const` is becoming a namespace with a global alias, and layer and part concepts are being pulled apart, so relying on that agreement is fragile.

I'll index the arrays with `HeroPartIndex`: Body, then Legs, Torso, Hair, Back, and Accessory for the trailing byte. The order of the `packet.GetByte()` calls stays exactly as it is, because the server's field order is fixed, and so does the count of eleven bytes. I am only changing which slot each byte lands in. The pairing of Shoes with Hair is the least obvious part. I need to confirm that this fourth pair really is what the server sends and that `HeroPartIndex.Hair` is the slot the player path fills from the same position. That path is probably `CharacterHelper.GetCharacterAppearances`, and both paths should agree. The accessory colour is never sent, so `HeroPartColor[Accessory]` keeps its default. Monsters of any other level skip this block entirely.

Any other place that still indexes hero parts through `Const.Layers` needs the same treatment. A test should build a level-255 monster frame with distinct byte values. It should then assert that each value ends up in the expected `HeroPartIndex` slot, that the accessory colour is left untouched, and that the reader consumes exactly eleven bytes, so later fields stay aligned.